In the staff permission master screen, the 可不可 checkbox column in the editable-screen grid does not display or save the permission state properly. The column's true and false values are the strings "0" and "1", while the bound data is numeric. Checkboxes should reflect and write back the stored permission value correctly.

The designer code sets the 可不可DataGridViewTextBoxColumn, which is a checkbox column despite its name, with FalseValue "0" and TrueValue "1" as strings. Its DataPropertyName is 可不可, and that field is probably a numeric column in the bound table. A DataGridViewCheckBoxCell compares the cell value against TrueValue and FalseValue with Equals. A boxed integer 1 never equals the string "1", so existing rows probably fail to show as checked, and toggling a box would push a string back into a numeric field. Setting the values to the integers 0 and 1 makes the types match. Adding a CellFormatting or parse handler, or changing the data type, would be more invasive.

One thing still needs a look: whether the column is Int32 or another integer type, such as a byte or Int16 from the database. A boxed Int32 1 would not Equals a boxed Int16 1. The resx or ApplyResources settings should not override these values. A test should open the form, read the first row's cell, and confirm that Value, FormattedValue, the TrueValue type and the underlying DataRowView["可不可"] type agree.